Two save-system bugs need fixing. If an autosave fails, input stays disabled and the time mode stays switched to Run, because they are restored only when the save succeeds. Also, each later load un-freezes rigidbodies that an earlier load had held kinematic. A failed autosave should restore input and the player's previous time mode, and each load should release only the bodies it spawned.

In the autosave path I disable input, capture the current time mode, switch to Run, and restore both only inside the AutoSaveGame success callback. If the save throws, that callback never fires. The player is left with no input and running time. Wrapping the call in try/catch probably wouldn't help, since the failure seems to surface asynchronously. The save manager already raises OnFailedGameplaySave, so I'll use one local Restore function for both paths. Restore unsubscribes itself from the event, so one failure can't fire a stale handler on a later save. The test registers a serializer for "QuestsRef" that throws IOException. It then sets the autosave time to 1 and passes 1.5, and asserts that input comes back and the time mode returns to Pause.

SetPhysicsObjectScale sets every body in _physicObject back to non-kinematic but never clears the list. The next load releases old bodies again, even ones gameplay deliberately made kinematic. Clearing the list after the release fixes that. The second test sets a loaded body kinematic, loads the "Full" slot again, and checks that the body stays kinematic.